The playback class and its download manager have picked up small readability problems that make the reordering and startup logic harder to follow. The buffer of held download results has an awkwardly cased, singular name. The base TCP port appears as a bare number even though the download manager already owns that value. Some locals exist only to be returned, and one duration picks between two identical values depending on a flag. A file-name variable is called "guid". Tidy these so the code says what it means, with no change to playback behaviour.

Right now the playback class keeps a SortedList<int, DownloadCompleted> called m_outoforderFile. It holds download results that arrive ahead of m_waitingDownloadId. When more than NbDownloadManager results are held, the earliest one is forced through and the gap before it is skipped. After an in-order file goes to m_fileStreamManager, the code drains any held entries that are now consecutive. The name is lowercase run-together and singular, yet the collection holds many files, and a comment above the in-order check repeats the awkward name. I'll rename it to m_outOfOrderFiles everywhere: the declaration, the constructor, the overflow path, the foreach drain, the RemoveAt loop, the else branch that adds, the Clear during reset, and that comment. It is a private field, so the rename stays inside this class.

The startup loop calls NetworkHelper.GetTcpPort(57000). DownloadManager already declares BaseListeningPort = 57000, but as private, so the playback code repeats the literal. If someone changes one copy and not the other, the base port that gets checked and the ports the downloaders actually listen on drift apart. The comment there already says downloaders use consecutive ports from this base. So I'll make the constant public in DownloadManager and pass DownloadManager.BaseListeningPort. I could instead move the number into a shared config or into the playback class. But the download manager is where listening happens, so it should own the value, and exposing one const is the smallest honest fix. The value stays 57000.

A few spots are just noise. The connectTask local in the startup loop is created and then yielded right away. I'll yield the new IterativeTask directly and keep the comment that says each downloader connects after the last Init finishes. The sequencing doesn't change, because the iterator still yields once per manager before adding it to m_downloadManagers. GetFrame stores the frame in a local only to return it, so it can return m_fileStreamManager.GetFrame() directly.

StartDownload computes its window with forSeek ? 10 : 10, and both branches are 10. Collapsing this to AddSeconds(10) keeps every call exactly the same. It does leave the forSeek parameter with no effect. I'll keep the signature so callers don't change. Whether seeks were ever meant to use a different window still needs a look, but that is a separate question, and I won't guess a value here.

In DownloadManager, the local named guid actually holds the full cache file name: start time, end time, and then a Guid. The name makes it look like a bare identifier. I'll rename it to fileName, both where it is built and combined with m_localInputCachePath and where it is passed to the setup debug message. The format string and the message text stay the same.

None of this should change behaviour, so tests should confirm that nothing moved. Delivering results with ids out of order should still send them to the file stream in order. For example, waiting for 7 while holding 8, 9 and 11 should send 8 and 9 once 7 arrives, then stop at 11. Once more than NbDownloadManager results are held, the earliest should still be forced through. A reset should still empty the buffer. The base port passed to GetTcpPort should still be 57000. Every download window from StartDownload should be 10 seconds long, whatever forSeek is set to.